The rotation code in this shape class is hard to read. The drag handler keeps a `degree` local that is declared at the top of the switch and used only once. `GetRotation` stores its angle in a variable named `j`. I want clearer code here, with no change to how the box rotates.

Today the rotate case of the drag handler does two things. It stores `GetRotation(center, p, p + v)` in `degree` and then adds that to `startAngle`. No other case uses `degree`, so I can drop the variable and add the call's result straight into `startAngle`. In `GetRotation`, `j` holds the Atan2 difference converted to degrees. If it is below -180, 360 is added; if it is above 180, 360 is subtracted. Calling it `degrees` says what the value is. The conditions and the ±180 bounds stay exactly as they are.

This is a pure rename and inline, so behaviour must not move. The drag handler still adds one wrapped delta per drag, in the same order. Other shape classes get the same kind of cleanup of cryptic local names, so I keep this one to naming only. A test should pin down the existing wrap. A small drag that crosses the ±180° line should change `startAngle` by a few degrees, not by close to 360°.